The pile-capacity settings form, known until now only by the cryptic name `rqn`, is getting a descriptive name across the project, and the forms that read from it are moving over. Form44, the sounding-based capacity calculation, still reads the reduced-friction upper zone settings and the ground-capacity switch from the old name. Left as is, it will not build against the renamed form. Form44 should read those same settings from the renamed form and behave exactly as before: same zone depth, same friction multiplier choices, same stand-pile handling.

Form44 reads two groups of settings from `rqn`. The first is the reduced-friction upper zone. The zone is active when `rqn.argreg` and Form44's own `argreg` are both checked. Its depth, `b1_prazvo`, is `Val(rqn.ergewgw.Text) / 1000`, and it counts only when that value is positive. Inside the zone, `f_mf` becomes -1, 0 or the user value from `ererea1` depending on `erffef`, `ererea` and `ererea2`, and `feq` is set to 1. The second is `rqn.Check9`, the ground-capacity switch. In both the square-section branch and the `Option2` branch, when `Tm44Index = 1`, `Check9` is unchecked and `Command40.Text` contains "стойк", `NnZIndex` is set to 13. None of this logic needs to change. Apart from one control name, only the form the values come from is different.

I am pointing every reference at `PileCapacityForm`, the name the rest of the project now uses. I could keep a `rqn` alias that forwards to the renamed form, but that would keep the opaque name alive and let two names refer to one form. A straight rename matches how Form1's other partial files are being handled.

One reference does not map one-to-one. The zone depth text box that was `ergewgw` is reached on the renamed form as `MenuItem22`. That name is unclear to me, and it suggests a menu item. `Val(...Text)` on a menu caption would silently return a wrong depth rather than fail. So I have to confirm in the designer that `MenuItem22` is the same depth input.

After that, I'll search the whole project for leftover `rqn.` references, since other files may change too.

A test should pin down the following:
- With the zone enabled and a positive depth, `b1_prazvo` equals the entered value divided by 1000, `feq` is 1, and `f_mf` follows each of the three radio choices.
- A depth of zero or less leaves the zone inactive.
- With `Tm44Index = 1`, `Check9` unchecked and a stand pile, `NnZIndex` becomes 13 in both branches.